The report code that builds the input and output point strings compares database codes against constant names that are hard to read and do not say what they mean. The repeat types are spelled EccLoadsA, Repeatab and MinDeadLoads1, and the non-scaleable check uses a separate scalability enum. The shared constants now use clear names for eccentricity, repeatability, minimum weight and the fixed scalability mode, so this code should use those names. The report output must stay exactly the same: every row still goes into the same column string, with the same remarks.

The point-building routine in ReportServices reads rows from dbreader and sorts each point value by REPEATTYPECODE. A row goes into InputStringPOINTS for Linearity, InputStringECCENTRICITY for EccLoadsA, InputStringREPEATABILITY for Repeatab and InputStringMINWEIGHT for MinDeadLoads1. In some branches a REMARK entry goes into InputStringREMARK as well, and a blank "; " entry is used when REMARK is DBNull. Above all of this sits a check. When SCALABILITYCODE is not DBNull and equals ScalabilityTypes.NonScaleable, the row is converted with the slope argument and _rangelow. Any other row, including one with a DBNull code, takes the Else branch, which uses RANGE0/RANGE100 from the first row.

Nothing is wrong with how the code runs. The problem is the names. EccLoadsA, Repeatab and MinDeadLoads1 read like leftovers, and they hide the plain link to the column each one fills. The other files that change with this one move the same way: frmPrintReport compares against descriptive EventClasses names, and frmPrintCert compares against RepeatTypes.Repeatability. So this file should use the same names, Eccentricity, Repeatability and MinimumWeight, and ValtaRa.Constants.ScalabilityModes.Fixed for the non-scaleable test.

I rename every comparison in place and change no logic. The branches are copied across the getInputPoints × OUTPUTPOINTS cases and the pointvalue2 paths, so the same four-way ElseIf chain appears many times. It is tempting to fold those chains into one helper while I am here. I am not doing that. Some copies append a remark and some do not, and the remark strings have to stay in step with the value strings. A refactor would mix a risky change into what should be a rename with no effect on output. I also don't want to keep the old names as aliases. Two names for one code is the confusion I am trying to remove.

I write the scalability constant fully qualified as ValtaRa.Constants.ScalabilityModes.Fixed. That avoids relying on an import, and probably avoids a clash with any local type of a similar name. RepeatTypes stays unqualified, because it already resolves through the file's imports, probably. Linearity keeps its name and its comparison does not change.

The main risk is numeric. Each new name must have the same underlying value as the old one. Fixed must equal the old NonScaleable, and each new repeat type must equal the member it replaces. That still needs checking against the constants definitions. If any value differs, rows would quietly go into the wrong column string or the wrong conversion branch, with no compile error. The DBNull guard on SCALABILITYCODE and the fall-through for unknown repeat codes (nothing appended) do not change. Every other reference to the old names has to move at the same time, or the build breaks. The print forms are already moving, and I should search the project for any remaining use of EccLoadsA, Repeatab, MinDeadLoads1 and ScalabilityTypes.NonScaleable.

A test should pin the output strings. Take a fixed set of rows covering each repeat type, both with and without REMARK, with SCALABILITYCODE set to fixed, to a scaleable code and to DBNull, and across the getInputPoints/OUTPUTPOINTS combinations. Assert that InputStringPOINTS, ECCENTRICITY, REPEATABILITY, MINWEIGHT and REMARK are the same before and after the rename. Separately, assert that the new constants equal the old codes.